In the staging component, the value read from the sources input (index 0) is stored in a local called `doc`. It is then passed to `PressInputs` under that name. The name suggests a single document rather than the sources it really holds, which misleads readers. The local should be named for what it carries.

Right now the code calls `PressInputParams.ReadSources(da, 0)`, stores the result as `doc`, and passes `doc` as the first argument when it builds `PressInputs`. The registration comment just above lists index 0 as "sources", and the helper is named ReadSources. So `doc` is a holdover that describes the value wrongly, and anyone reading the component could take it for a document handle. The fix is purely a rename. No behaviour changes. Input indices, argument order and the resulting `PressInputs` all stay the same.

I am renaming the local to `sources` rather than changing what `ReadSources` returns or adjusting the constructor. This keeps the change local and makes the name match both the helper and the index comment. StyleTransferComponent uses the same `doc` pattern, so I am renaming it in the same way for consistency, and other components probably need a similar pass. There is nothing new for a test to cover. The existing build and component tests should keep passing unchanged.